When a player meets a human rival in a private room, the battle word shown above the rival should be that rival's own watchword, taken from its account. A combat test should pin this down, so that other players' chosen lines keep reaching the screen.

The combat tests cover kills against AI opponents, but nothing checks what the meeting screen shows for a real rival. When the player and a friend from the same private room meet, the battle word label under BattleCharacter/BattleWord_AppearChar should carry the friend's watchword. If the client or server drops or replaces it, nothing would catch that. I'll write the test as an end-to-end path. A private room is opened, one friend joins with its code, and the friend's Account.watchword is set before the room starts. The friend then goes to my FieldType, I switch stance with Button_03, and I wait for Stance 2.

After SearchUntilMet, the test should check two things. The enemy name label should show the friend's nickname, which proves the rival I met is that friend and not an AI. The battle word label should equal the watchword. The battle word panel may appear a little after the meeting, so I'll wait until it is shown before reading the label, instead of asserting right away.